Word users can detach the transcriber from a document, but there is no way to turn an ordinary open document into a transcriber document. Today the transcriber starts only on documents that already carry the transcriber template. Users want an attach command that works on the active document. It should ask before attaching the template that matches their Word version, then start the transcriber and enable its menu. It should explain clearly when no document is open or when another document is already the transcriber's. Without this, people have to create new documents from the template just to transcribe existing text.

The logic class has a detach handler (TranscrDetach_Click in its error text) but nothing in the other direction. The application-event code starts the transcriber only through TakeDocument. Per its comment, the ThisDocument setter keeps only a document that has the transcriber template. So a plain document is never picked up. I can't just assign ThisDocument on the active document: the setter would probably drop it. The template has to be attached first. If GetTranscriberTemplate already finds one, I skip the question and the attach step and go straight to setting ThisDocument and calling InitTranscriber. Only when InitTranscriber succeeds do I enable the transcriber menu through TranscriberUi.EnableTranscrMenuIfExists.

The guards matter. If there are no documents, the handler shows the no-document message and returns. Only one document may be the transcriber's, so if ThisDocument is already set it reports that the transcriber is active and stops. If the user answers anything but Yes to the attach question, nothing changes. The template path is built from Connect.AssemblyDirectory plus a file name chosen by Transcriber.GetWordMajorVersion(). That covers 11 for 2003 (.DOT), 12, 14 and 15 for 2007, 2010 and 2013, and a default of the 2016 .DOTM for anything else. Those files need to ship beside the add-in. I keep the stage counter pattern so the logged error says how far it got, and I follow the detach handler's logging style. The DialogForms using seems no longer needed here and can go, though that is worth confirming at build time.

The handler still has to be wired to the UI's attach event. The resource strings it uses also need to exist, and the ribbon or toolbar needs a way to raise it; that wiring needs a look. Tests should cover each guard, the No answer, a document that already has the template, and the version-to-file mapping, including the default case.